When I look up an existing team for a set of members within a rodeo, the lookup ignores the rodeo I pass in. It can hand back a team from a different, earlier rodeo just because one of the members roped on it there. The lookup should only ever return a team that belongs to the given rodeo, or nothing if that rodeo has no such team. Otherwise teams from past rodeos leak into the current one.

Right now GetTeamWithMembers in the team service collects the TeamIds of every TeamMember row whose MemberId is among the given members, then returns the first Team whose TeamId is in that set. The rodeoid parameter is accepted but never used, and the comment even says it matches teams of any rodeo. So a member who was on a team at an earlier rodeo makes that old team come back when a caller asks about a later rodeo. The fix is to also require t.RodeoId == rodeoid in the Teams query. I filter on the team rather than on the TeamMember rows because the rodeo lives on Team. The first query still pulls team ids across all rodeos, which is wasteful, but that doesn't change the result. I'll update the comment to say it matches the rodeo's teams. Which team comes first when several in the rodeo match is still unspecified, as before. Callers that relied on cross-rodeo matches probably need a look.

The test should build an earlier rodeo where Hank is on Team 1, then a separate later rodeo with no teams. Asking for Hank's team at the later rodeo must return null. GetTeamWithMembers may not be on ITeamService, so the test casts to TeamService and needs the Services namespace imported.